The self-test code for the Heisenberg story uses two very short field names, `_hs` and `_hat`, for the step counter and for the time the next step may run. Someone reading the test can't tell what they mean without tracing how they're used. The Cap'n Cook story test has the same problem with `_cs` and `_cat`, and a few other self-tests have vague locals as well. The names should say what they hold, so the tests read clearly and match each other. Behaviour must not change: same steps, same timings, same log output.

The Heisenberg `Story(float now)` method is a polled state machine. It returns early while `now` is below a time gate. Otherwise it first drains a queue of dialogue choices, each followed by a 0.9 second wait, and only then enters a switch on a step counter. Each case before the last does its work, sets the next step and a new gate time, and returns false. The counter is `_hs` and the gate is `_hat`. Those names probably abbreviate something like "Heisenberg step" and "Heisenberg at", but nothing in the file says so. The doc comment has to explain that "_hat holds it back", which shows the name doesn't explain itself.

The need is readability and consistency, not a bug. The Cap'n Cook story test has exactly the same shape with `_cs` and `_cat`, and its doc comment already says it is polled "like SelfTestHeis.Story". Giving both classes the same pair of names, `_storyStep` and `_storyAt`, makes the parallel obvious. Anyone who has read one state machine can then read the other. The names are private statics in separate classes, so reusing them causes no clash. Both classes also keep a separate `_cashBefore` and a `_choices` queue under the same names, so the convention already exists for those fields.

I considered other options. One is a single shared base or helper for the polling loop. The code suggests it, since both methods drain `_choices` the same way and gate on time the same way. But that is a structural change to test code, with different NPC lookups and different failure paths (`Fail()` in the Cap'n test, a plain return of true in the Heisenberg one). A rename carries no behavioural risk, and that is all this task asks for. Another option is an enum for the steps. The Cap'n test does arithmetic on its counter, though: `var knock = _storyStep - 1` and `_storyStep++`. An enum would make that awkward, so an int stays.

Every occurrence has to change, not just the field declarations. That means the early-return comparison, the gate update after each dequeued choice, the switch expression, and every "step = N; gate = now + T" pair through case 12. It also means the error log in the catch block, which interpolates the step number into "HEISTEST step ... failed". The doc comment reference changes too. All the numeric delays (4, 3, 1.2, 1, 28, 9 seconds) and the step numbers stay exactly as they are. In the Cap'n file the `knock` computation and the increment use the new name with the same arithmetic.

Alongside this I'm tidying a few other vague names in the same style. In the RV home test, `Path2` becomes `UserDataPath`. In the stations test, the `quick` local passed by ref to `DryingRackMk2.ScaleMinutes` becomes `minutes`, and the `spin` transform becomes `tr`. In the bunk test, `boxed` becomes `buildable`, because it is the result of `Cast<BuildableItem>()`. Each is local to its own method or class, so the compiler will catch any use I miss. I should still search for leftover mentions in comments, and check that nothing outside these classes refers to the old identifiers through reflection or strings. That's unlikely for private statics, but worth a look.

Testing is a compile plus a run of the self-tests. The HEISTEST and CAPTEST log lines should appear in the same order with the same node names. The Check results should come out as before, including the sign-on fee, the H_RETURN, H_WHERE and H_BACK nodes, and the station-limit check. Any failure message should still report the correct step number.